Sending a recording to the Recycle Bin through FileManager.RemoveFileToRecylebin is unreliable. The shell can fail or act on the wrong path because the name it receives is not terminated the way the shell expects. The file should land in the Recycle Bin, the call should return zero, and the file should be gone.

The method fills an SHFILEOPSTRUCT with FO_DELETE and the flags FOF_ALLOWUNDO and FOF_NOCONFIRMATION, then returns the shell's result code. pFrom is set straight to filePath. The shell treats pFrom as a list of names, each ended by a null, and it keeps reading until it meets an empty name. That means the buffer has to end in two nulls. Marshalling the string adds only one, so the shell can read past the end into whatever memory follows. It may then fail with a nonzero code or pick up garbage as another name.

The fix is to append a single "\0" to filePath. The marshaller's own terminator becomes the second null. I'll update the comment to say this, since the extra character looks pointless otherwise. pTo stays null, and the flags do not change. A test should create a temp file, check that the call returns 0 and that the file no longer exists, and clean up in a finally block in case it fails.